The level loading and generation code in cGame uses placeholder local names that say nothing about what they hold. xmlPath1 holds the level header node, xmlPath2 and xmlPath3 hold the saved segment list and each segment, xmlPath and xmlPath1 hold the weighted tile entries, and tiles holds a single finish object. This makes the XML reading hard to follow and easy to get wrong when the file formats are touched. These locals should be renamed to say what they hold. Behaviour, file formats and results must stay exactly the same.

The loader in cGame reads the saved level with XmlDocument. It takes the first "level" element and parses its first two attributes as the main and sub level numbers. If those do not match the requested lvl and subLvl, it treats the file as not found. It then walks the children of the first "data" element, skips any child named "level", and reads name, x and y by attribute position to spawn tiles under lvlContainer. The generator path loads a list of entries from another XML text and reads a tile name and a count from each. After building the segments it instantiates "Worlds/_finish" at p and puts it in a variable called tiles.

The problem is only naming. The same name, xmlPath1, means the level header in one method and a list entry in another. xmlPath, xmlPath2 and xmlPath3 don't tell a node list from a single node. tiles is plural but holds one GameObject. Anyone changing the formats has to work out each variable's role from how it is used. The comments already describe the meanings, so the names should carry them too.

I will rename by role. In the loader, the header becomes levelNode, the child list becomes segmentNodes, and the loop variable becomes segmentNode. In the generator, the list becomes entryNodes and each entry becomes entryNode. The finish object becomes finishTile. I considered also replacing the positional Attributes[n] reads with lookups by attribute name. That would change behaviour if a file has attributes in another order or with names I don't know, and the comments say the reads are deliberately positional. So I am leaving the reads as they are. The same cleanup is happening in cLevelGenerator (scal becomes tilt, objj becomes physicObject, nodeList0/1 become landscapeNodes/decorNodes) and in cGame_OLD (tPlayerInfo becomes tCarSorter). I'll keep my names in the same style.

Edge cases are about not changing anything by accident. The "level" skip inside the segment loop must still compare against the same string. The int.Parse and float.Parse calls must stay on the same attribute indices. The finish object must keep its name "_finish" and parent lvlContainer, and m_levelLength must still be set from p.x afterwards. Each new name must not clash with locals already in the method, such as name, x, y, tile, tileName and num. The compiler will catch a clash or a missed rename.

Nothing outside these methods should need to change, since all the renamed variables are locals. Probably nothing elsewhere refers to them by name, but a quick search is worthwhile. For testing, loading a saved level file should spawn the same segments at the same positions. A file with mismatched level numbers should still be treated as not found. A generated level should still end with a "_finish" object at the same position and the same m_levelLength. A comparison of the spawned hierarchy before and after the rename would pin this down.